In BlockObjectControl.BeginMoveAndScale, the two TweenParms objects are called tweenParm and tweenParm2. The names don't say which one drives the position tween and which one drives the localScale tween. The same unclear naming appears in the other move-and-scale helpers. Rename these variables so each one says what it animates. The names should match across these scripts, and the tweens must behave exactly as they do now.

BeginMoveAndScale builds two tweens on the same transform. The first moves "position" to endPosition after moveDelayTime and calls MoveAndScaleComplete when it finishes. The second grows "localScale" to 1.5 after scaleDelayTime. Both use AutoKill, linear easing and a single Yoyo loop. Apart from the Prop call at the top of each block and the delay and time fields, nothing tells which tween does what, because the variables are just tweenParm and tweenParm2. That matters here because the existing comment warns that the scale can be cut short if the move tween ends first. Anyone reading that comment needs to tell the two apart quickly.

I'm renaming them moveParm and scaleParm, and I'll use the same pattern in RoadTreeContrl and in GameSceneTP_C3 (moveParms/scaleParms there, where the code uses chained builders). I considered collapsing each block into a helper, but that would change the structure when all I want is readability. Every call, argument, delay, duration and callback stays exactly as it is. The comment about the move ending first still applies, so I'm leaving it. There's no new behaviour to test. A quick play-through that confirms the object still moves, scales and hits MoveAndScaleComplete at the same times is enough. The compiler will catch any rename I miss.